The registry scan dialog and the options dialog each parse Config.ini's RegistrySkipKeys safe list with their own copy of the same code, including the rule that the element after the last Chr(0) is empty. If that rule changes, the two copies can drift, and the scan and the options list would disagree about which keys are safe. The safe list should be read one way only.

Today frmScanning_Shown reads RegistrySkipKeys through MyClsAccessINI.INIRead, splits it on Chr(0), and loops to Length - 2 so the trailing empty element is dropped. The keys go into ScanReg.SkipKeys. frmOptions_Load does the same thing into lstSkipKeys. That duplication is also the only reason frmScanning imports PCL. I will put one reader in the ScanReg module, which already owns SkipKeys. It returns every element except the last, and both forms add its result with AddRange. The PCL import then moves from frmScanning into ScanReg.

One edge case needs care. If the section is empty, Split gives a single empty element, and taking Length - 1 of it returns nothing, just as the old loop did. The tests have similar duplication: ScanTests and BackupTests each have a private SetValue that writes and flushes a registry value. I am folding that into a shared WriteValue in the UI test module. A test should pin down that a skipped key from Config.ini still keeps its entry out of the scan rows.